The GM game-manager script has gathered small bits of redundant code that make it harder to read and review: casts that change nothing, one-use temporaries, a component lookup on something that is already a GameObject, and eight throwaway local aliases per goal group before each jagged goals array is built. Similar noise sits in the flip-selection scripts and the Diver script (a `? true : false` ternary, an `.Equals` call on an int, a stray double semicolon). I want this tidied so the intent of each statement is plain, with no change at all to gameplay, level scenery, goal checks, car spawning or saved settings.

Most of what I am touching is noise, not logic. In the street-ambience start, `clipLength` and `val` exist only to feed `street.time`. They can fold into one `UnityEngine.Random.Range(0f, street.clip.length)` call. The range and the `Play()` call that follows stay as they are. In the scenery code, `(float)level / 6f` already promotes to float because of the `6f` divisor. So dropping the explicit cast leaves `Mathf.CeilToInt` and the `% 3` cycle untouched. The comment's mapping of levels 1–6, 7–12, 13–18 and 19–24 still holds.

The depth goal check casts `-diver_cs.depth` to float before comparing with `goals[k].taskTargetValue`. If `depth` is a float, or an int being compared against a float target, the implicit promotion gives exactly the same comparison. I still want to confirm the declared type of `depth`. Only a wider type such as double would make the cast meaningful, and then removing it would shift precision. The negation has to stay, because the comment says depth is negative below the surface.

In `SpawnCars`, each `Instantiate(...) as Transform` is redundant. The result is used straight away as a Transform with `Rotate`, `position` and `DOMoveX`, and `as` between unrelated types would not compile. So `cars` is probably a Transform array, and the generic `Instantiate` already returns Transform. Dropping `as Transform` also drops a silent null path that could never fire. The positions, the tween targets and durations, and the 11-second destroy all stay the same. For the hide-diver setting, `diverBody.gameObject.SetActive(false)` only compiles without `.gameObject` if `diverBody` is itself a GameObject. In that case `.gameObject` just returns the same object, so calling `SetActive` directly behaves identically.

The largest block is the goal setup. For each of the five groups it copies `goals_N_1` through `goals_N_8` into locals like `goals1_1` and then builds `goals_N` from those locals. The locals are plain array references, so putting the fields straight into the `new[]` initializers gives arrays holding the same objects. I considered building these arrays in a loop or through reflection over field names. That would hide the simple fixed structure and bring in naming assumptions, so explicit initializers are clearer. What matters is keeping the order 1 through 8 in every group, because indexes into `goals_N` select the level's tasks.

The same kind of cleanup belongs in the companion scripts. `On_ShopSelectFlip` and `On_SelectFlip` set `isSelected` with `GM.flipIndex == flipIndex ? true : false`, which is just the comparison itself. `Diver` uses `!GM.flipIndex.Equals(3)` where `!= 3` says the same thing for an int. It also has a doubled semicolon after setting the tutorial text. None of these change behavior.

Since everything is meant to be behavior-preserving, tests should pin the observable results rather than the new syntax. The scenery selection should give locID 1 for levels 1 and 6, 2 for 7 and 12, 0 for 13 and 18, and 1 again for 19. A depth goal should trigger exactly when the negated depth reaches the target, including the equal case. Loading with the hide-diver flag should still deactivate the diver body and clear the matching checkbox. Spawned cars should still be Transforms that move and are destroyed as before. Each `goals_N` should contain its eight sub-arrays in order. Flip selection should still report selected only for the current `GM.flipIndex`.